The member service in MELREVIO.Server.Service.Common has three problems. The two message handlers that load inbound XML into a DataSet currently honour document type declarations and resolve external references. The member-info response copies the member's stored password into its `password` field. When a member type is synced by name, an existing type is matched across all hotels, so a type with the same name from another hotel can be reused. Inbound XML should be read without DTDs or external resolution. The response should not carry the password. Type matching should stay within the member's own hotel.

Both message handlers build an `XmlTextReader` over a `StringReader` and hand it straight to `ds.ReadXml`. With default settings the reader processes any DOCTYPE in the message and can fetch external resources through its resolver. These messages come from an outside caller, and nothing in them needs a DTD; the code only reads plain tables such as "SUVERL". So I want DTD handling off and no resolver on both readers. Setting `DtdProcessing = DtdProcessing.Prohibit` and `XmlResolver = null` on the existing reader is the smallest change. It keeps the `DataSet.ReadXml` flow exactly as it is, and I would rather not switch to `XmlReader.Create` here. With Prohibit, a message that contains a DOCTYPE throws instead of being parsed. That surfaces in each handler's existing error path, which I still need to check returns something sensible.

In the member-info response, `memberinfoResp.password` is filled from `member.Password`. The caller has no reason to get the stored password back. I'll set it to `string.Empty` rather than drop the field, so the serialized `Context` keeps the same shape for clients that expect the element to be there.

The member-type sync builds `memberType` and then calls `SearchUMemberType` with only `TypeName` to decide whether the type already exists. If it does, it copies that record's `Id` and `TypeCode`. Because the hotel is ignored, a same-named type from another hotel wins, and the update would land on the wrong hotel's record. Elsewhere in this file the search already passes `HotelCode` together with `TypeCode`. So I'll add `HotelCode = memberType.HotelCode` to every one of the four repeated searches. The existence check, the null-Id check, and the Id and TypeCode lookups must all agree, so none can be missed. I'm leaving the repeated queries as they are for now, although caching a single result would be cleaner. I still need to confirm that `memberType.HotelCode` is set before this point and that `SearchUMemberType` really filters on `HotelCode` when it is given.

For tests: a message with a DOCTYPE or an external entity should be rejected by both handlers, and a normal message should still parse. The member-info response should serialize an empty password. Two hotels with the same type name should each resolve to their own `Id` and `TypeCode`, and a type that exists only in another hotel should be treated as new.